The tutorial step methods in the level scene scripts name their locals p1, p2, off1, off2 and p2Offset. These names hide what each value is for. The worst case is p2Offset: it is passed as the offset of the first object, the tile where the drag starts, yet it is named after the second. Anyone tuning a hand-hint position has to check each call against the argument order to find out which end they are moving. I want every tutorial step to use names that say what each value does, with no change to how any tutorial behaves.

In this scene, each tutorial step looks up one or two GameObjects under the code library or code editor and hands them to a CSDragTutorial helper. The scroll hint passes scrollTarget with off1 and scrollDismiss with off2 to DragScroll. DragConditionalTutorial passes p1, the ConditionalBlockTile in the library, with p2Offset, then p2, the editor's TutorialTarget, with slotsOffset, to Drag. The tap steps pass a TutorialTarget called p1 to TapUI. Judging by the order of arguments, Drag and DragScroll take a start object and its offset, then an end object and its offset.

That order shows the naming problem. p2Offset sits right after p1, so it is the start offset, not anything that belongs to p2. A maintainer who reads p2Offset as "where the hand lands in the editor" and nudges it to fix a bad drop hint will move the pickup point on the library tile instead. off1 and off2 have the same problem in a milder form, since nothing in the names says which is the start and which is the end. The comment about a vertical 0.2 scroll only makes sense once you have worked that out.

I am choosing role-based names over a plain p1-to-pointA style renumbering, because numbering is what caused the confusion in the first place. Drag sources become startTarget and endTarget, and p2Offset becomes startOffset. I keep slotsOffset as it is, since it already says what it means: a shift of TutorialTileOffset to the right, one tile over. The scroll offsets become startOffset and endOffset. A lone TapUI subject becomes tapTarget. Where another scene fetches a CSFooController into a p1 and only uses its gameObject, the name fooController fits better than any positional name. I am deliberately not touching offsets, literal vectors, event names, or the order of listener add and remove calls. The point is that behaviour stays exactly the same.

Each method is its own scope, so reusing startOffset in both the scroll step and the conditional drag step is harmless. Inside DragConditionalTutorial, the new names must not clash with slotsOffset, and they do not. The chapter 4 scenes pick their library tile inside #if UNITY_WEBPLAYER and #else branches. Both branches have to get the same new name, or the target that is not active will break without warning. The overridden methods such as DragCookTutorial and DragThrowTutorial, and the other code in Chapter5Base, probably follow the same p1/p2 habit and still need a look so the convention stays consistent.

The same pattern shows up in the chapter 4 scenes (Level4_0, Level4_01, Level4_2) and in Level6Scene, so I am applying the same renames there in the same pass. Otherwise the misleading p2Offset name would survive next door. Any other level scripts that call CSDragTutorial need a quick search for leftover p1, p2Offset or off1 names.

Since nothing should change at runtime, what needs checking is that the project compiles for both the webplayer and non-webplayer targets. Then each affected tutorial should be walked through to confirm that the hand hint starts and ends in the same places and moves on through the same events as before: TileDroppedEvent, ConditionalDroppedEvent, ParameterSelectorOpen, ParameterSelected, HandleTapEvent and the scroll event. If there is any automated check at all, it should cover the arguments passed to Drag, DragScroll and TapUI for these steps, since those are what the rename must leave alone.